Enabling or disabling an item from this dialog currently sends a generic enable or disable rule-set request, whatever the item is. The hub expects a different request for a scheduled job or group, a job group, or a single job. Users need the enable and disable choice to act on the item they actually picked.

Today the method returns early when RequestType is None. Otherwise it builds a CommandRequest from whatever RequestType the dialog set. The dialog only knows EnableRuleSet and DisableRuleSet, so that request goes out unchanged, even when the selection is a scheduled item, a folder group or a plain job. I want to map the request once, just before the command is built. When ObjectType is SPIEnums.SyncObjectTypes.Schedule, it becomes SetTriggerEnable or SetTriggerDisable, because a schedule is switched on or off through its trigger. When DesktopFolderId is not Guid.Empty, it becomes SetJobGroupEnable or SetJobGroupDisable. Otherwise it becomes SetJobEnable or SetJobDisable.

I could teach the dialog about each type, but keeping the dialog generic and resolving the request here puts the decision in one place. The Schedule check has to come first, because a scheduled group also carries a folder id. All other request types pass through untouched. Tests should cover all six mappings and the Schedule-with-folder case. I should also check that the hub handles the Set* requests with the same command fields.